The grid-update code in the main form decides what to do for each settings page by comparing the selected tree node number against the node-kind enum from the TenKeyLibrary assembly. That ties the form to an external library whose page names (SelectUunten, SelectCH1234, SelectOptionKmk and so on) no longer describe this product's pages. The form should identify its pages with the project's own node names, so that it no longer needs TenKeyLibrary. Every page must keep exactly its current grid enable, read-only and cell-check behaviour, online and offline.

Today this form imports TenKeyLibrary only to reach ENodeKIND. Three places use it. The first is the switch that sets dataGridView1.Enabled and ReadOnly per page. The second is the update routine's refresh and cell-enable switches. The third is the two else-if chains that split pages into "update unconditionally" (Monitor, Uunten, Kakuchou, ErrorList, QTCProAbout) and "update inside the update zone" (Control, Alarm, InputSampl, Output, CH1234, OptionKmk, UnitCH1234). _task.SelectedNodeNo is a plain int, so every comparison casts the enum member to int. Swapping the enum is therefore a matter of names and values; the logic can stay as it is.

I am replacing each ENodeKIND member with a NodeName member using one fixed mapping. _Monitor stays _Monitor. SelectUunten becomes _Unten, SelectControl _Control, SelectAlarm _Alarm, and SelectInputSampl _Input. SelectOutput becomes _Output, SelectUnitCH1234 _DetailSet, SelectOptionKmk _Option, and SelectCH1234 _BasicSet. SelectKakuchou becomes _Kakuchou, SelectErrorList _ErrorHistory, and SelectQTCProAbout _ProductAbout. The mapping has to hold in every switch. Otherwise a page would get another page's checks: _DetailSet must still reach CheckCellEnableCH24, _Option CheckCellEnableOptionKmk, and _BasicSet must still have no per-cell rule. In the first switch the bodies for Alarm, Input, Output, DetailSet, Option and BasicSet are all the same pattern: force Enabled, then, if online and read-only, clear ReadOnly and call SetDataGirdViewTextCellReadOnly with the same node. So I can rewrite that block in the new order as long as each case passes its own node to that call.

I could keep ENodeKIND and alias it, or cast through it. But the point is to drop the TenKeyLibrary dependency, and the using line goes once nothing here refers to it. The renamed members also read as this product's page names, which the old ones did not. I am keeping the existing method names such as CheckCellEnableCH24 and CheckCellEnableQTCProAbout for now. Renaming them would widen the change without changing behaviour.

The special cases have to survive unchanged. The Unten page must still not force Enabled on when offline. The error-history page must leave Enabled and ReadOnly alone. The product-about page must still set ReadOnly to true when online. The "cannot reach" cases for _Input, _Option and _BasicSet in the unconditional branch stay as empty cases. The unconditional chain tests _Kakuchou twice. That is harmless and I am leaving it alone. CheckCellEnableAlarm takes (short)_task.SelectedNodeNo. If NodeName's numeric value for _Alarm differs from the old SelectAlarm, that function's interpretation of its argument needs a look.

Beyond this file, the key question is whatever assigns _task.SelectedNodeNo. It is probably the tree-view handler, and it must now produce NodeName values. Otherwise every switch here silently falls to default. The NodeName enum itself must define all twelve members used here. Other files in the form that still refer to ENodeKIND or import TenKeyLibrary need the same treatment before the reference can be dropped from the project. The shared enums file is already gaining the supporting types this code base now needs.

A test should select each page in turn, online and offline. For each it should assert the resulting Enabled and ReadOnly state of dataGridView1, which cell-enable routine runs, and which branch (unconditional or update-zone) handles the refresh. It should pin the about page to read-only, the error page to untouched, and the Unten page to staying disabled offline. The DispUpdateReq_CH2or4_TorD refresh should still fire only for _DetailSet, _Input, _Unten and _Kakuchou.